The camera-adjusting code carries noise that makes it harder to read, such as an explicit base qualifier on gameObject and redundant float casts in the aspect-ratio calculation. Tidy these so the intent reads clearly, with no change in behaviour.

When no camera is assigned, the code fetches one through base.gameObject.GetComponent<Camera>(). It also builds viewReal from Screen.width and Screen.height, and computes the smaller-over-larger ratio with both operands cast to float. Neither form is wrong. The base qualifier only matters if this class hides gameObject with its own member, which it probably does not, so I should confirm that before dropping it. The second cast adds nothing, because once one operand is a float the division is floating-point anyway.

I'm keeping the cast on the numerator. That is the one that stops integer division, and removing both would silently truncate the ratio to 0. This is the same cleanup I'm doing in the neighbouring helpers, where declare-then-assign pairs are folded into single initialisers and the misnamed pickup becomes copy. The branch on Screen.width > Screen.height is untouched. A test should pin down that the ratio stays fractional for both landscape and portrait sizes, and that a null target still falls back to the component on the same object.